When one of the data loaders fails before its database transaction has been started, the failure handling itself crashes with a null reference error. The caller then receives that unhelpful error instead of the real cause. The shared connection is also never closed and reopened, so the next loader may start on a connection left in a bad state. Every loader should report the original exception, whether the failure happens before or after the transaction begins. The shared connection should always be reset afterwards, so that one failed load does not spoil later ones.

Each loader in this class follows the same pattern. It does its work inside a try block, and its catch block logs `e.StackTrace` through `LogToFile.Instance.logALineToFile`. The catch then calls `transaction.Dispose()`, closes and reopens the shared connection through `Connection.Instance`, and rethrows. The comment in the first handler states the intent: the next loader should start on a fresh connection, and a failed load should never return a partial result.

The weak point is the assumption that `transaction` always refers to a live object when the catch runs. The variable is probably declared before the try and assigned inside it. If anything fails before that assignment, the catch block dereferences null. Examples are opening or using the connection, or the call that begins the transaction. The resulting NullReferenceException replaces the exception being handled. The close and reopen of the connection never run, and the rethrow never runs either. The caller sees a misleading error, and the shared connection keeps whatever state the original failure left it in. That is exactly what the handler was written to prevent.

The smallest correct fix is a null check in front of the dispose call in every catch block. There are twelve of them, and they all have the same shape. I thought about restructuring each loader around a using block, or beginning the transaction before the try. Either would change the control flow and ordering of every method, when the bug is confined to one line in each handler. Beginning the transaction outside the try would also mean a failure there skips the connection reset entirely, which is the opposite of what is wanted. The null-conditional operator would be shorter, but an explicit `if (transaction != null)` is plain and matches the older style of the surrounding code, such as `throw (e)`. It also avoids depending on which language version the project targets. The rest of each handler stays as it is: the logging, the connection close and reopen, and the rethrow.

For edge cases, the transaction may be assigned but already committed, or it may be in a broken state because the connection dropped. Dispose on an ADO.NET-style transaction is normally tolerant of both, and the connection is recycled right after anyway, so the check only needs to cover null. I should also confirm that `transaction` is initialised to null at its declaration in every method. The compiler would otherwise reject use of an unassigned local in the catch, so it probably already is. The check changes nothing when a transaction exists. Those paths behave exactly as before.

No other code needs to change. The first handler's comment still describes the behaviour accurately, so I will leave it alone. I will check all twelve handlers so none is missed, because the pattern was clearly copied from one loader to the next.

A test should force a failure before the transaction is created. It could make the connection unusable so that beginning the transaction throws, or make the first step inside the try throw. The test then asserts that the exception reaching the caller is that original exception, not a NullReferenceException. It should also check that the shared connection was closed and reopened, so that a following loader call succeeds. A second case should fail after the transaction has begun, to confirm the existing dispose-and-reset path still behaves as before.